One test in CadProjectDemoCommandsPartFTests polls the model space of an opened view drawing until a product instance with a space connection point shows up. It probably does not build right now because the open-object helpers it calls, such as OpenBlockTableOrThrow, OpenModelSpaceOrThrow and TryGetViewRepresentation, are not visible to the test file. The test should build again and keep checking the same behaviour. The polling loop should also read more simply.

The test builds a concurrent CAD environment from the host and keeps it in a local. On each pass of a loop of up to 400 iterations, it sleeps 50 ms and runs pending context work. It then opens the block table and model space and looks for the first entity whose ProductInstanceViewRepresentation carries a drawable family that is an entry of ISpaceConnectionPoint. Every call reaches through environment.OpenCadObjectService. OpenBlockTableOrThrow, OpenModelSpaceOrThrow and TryGetViewRepresentation look like extension methods on that service. I believe they live in Eldeza.CadCommands.Utils, which this file does not import, so the calls probably do not resolve. I still need to confirm where they are declared.

The fix is to add the import for that namespace to the file's usings. I don't want to reach for fully qualified static calls, which would clutter the lambda. While I'm in here, the environment is only ever used for its OpenCadObjectService. So I take that service once when the environment is created and name it openService. That shortens the three call sites and makes it obvious that the loop only depends on the open service. It also keeps the same lifetime: the environment is still created once from application.Lifetime and host.CreateEnvironment().

Nothing else should change. The loop bounds, the sleep, RunPending, the using-disposal of the opened block table and model space, and the predicate over DrawableFamiliesData all stay as they are. The test itself is the check. It should compile and still find a non-null entity for the view drawing within the polling budget.